The XFe-24 temperature controller does not report a lost connection the way the rest of the instrument code does. When the link to the board drops, its heater, over-temperature, set-temperature and current-temperature accessors throw a communication exception whose type uses that controller's own name, while the XFe-8 controllers use a different one. Its heater commands also name the temperature board differently from the shared naming. Callers need one lost-communication exception type and one set of board names across controllers, so a dropped link can be detected and handled the same way on every instrument.

In the XFe-24 temperature controller, every accessor checks ControllerMonitoring.XFECommunication.Connected. When the link is down, it throws an XFEInstrumentControllerException with a message such as "Lost communication (Get TrayOverTemp)" and the type CommunicationTimeOutOrLost. This covers the strip and environment heater status setters, the env, plenum and tray over-temperature getters, EnvTempWorkingStatus, the tray and environment set-temperature accessors, and the current plenum, strip and ambient temperature getters. The two heater status setters send their command with Send(BoardAddress.TemperatureController, write).

The trouble is naming, not behaviour. The same condition goes by a different name in each controller. The XFe-8 code throws InstrumentCommunicationsTimeOut for a disconnected link and InstrumentControllerCommunicationLost in its motor code, and this class uses CommunicationTimeOutOrLost. Any caller that wants to react to a dropped connection has to know every variant. The board addresses have the same problem: the motor code says BOARD_MOTORS, and this class says TemperatureController. I want every controller to throw LostCommunication and to address boards through the shared names, TemperatureCard here and MotorBoard on the motor side. The XFe-8 files are getting the same treatment.

I could leave the old enum members in place as aliases, or map them to one value inside the exception. I'd rather not. That keeps several names alive for one condition and lets new code keep picking the wrong one. Using the one shared name at each throw site is plain and easy to grep. The messages stay exactly as they are, so logs still say which accessor failed. I need to confirm that TemperatureCard resolves to the same board address TemperatureController did. If it doesn't, the heater commands would go to the wrong board, and that must not happen.

One path needs care: the EnvHeaterSetTemperature setter. It sets EnvHeaterStatus = false before it checks the connection itself. When the link is down, the EnvHeaterStatus setter throws first, with its own "Set EnvHeaterStatus" message. Both sites now use LostCommunication, so the caller sees a consistent type even though the message names the inner accessor. I'm not changing the rest of the heater status setters. Setting the current value still returns early without sending. The cached _StripHeaterStatus and _EnvHeaterStatus only change after a successful send. TrayHeaterSetTemperature still writes the environment target before the base setter, so a failed board write leaves the tray setpoint alone.

Other code needs a look as well. Anything that catches or compares against CommunicationTimeOutOrLost, InstrumentCommunicationsTimeOut or InstrumentControllerCommunicationLost must be moved to LostCommunication. Otherwise those handlers stop matching, and a dropped link surfaces as an unexpected error. The same applies to anything referring to BoardAddress.TemperatureController or BOARD_MOTORS. The XFe-8 motor code also replaces MotorControllerComunicationError with CommunicationError, so handlers for that need checking too.

For tests, I'd pin down these points:
- With Connected false, each getter and setter listed above throws XFEInstrumentControllerException with type LostCommunication and an unchanged message.
- With a fake communication object, the strip and env heater commands are sent to BoardAddress.TemperatureCard.
- Setting a heater to its current value sends nothing.
- A send that throws leaves the cached status unchanged.
- Setting EnvHeaterSetTemperature while disconnected surfaces LostCommunication.